In the installer's custom action, the Install and Uninstall overrides both keep the machine-level Path value in a local with a generic name. Readers have to trace the first assignment to learn what it holds, which makes the append and remove logic harder to review. I want the name to say plainly that it is the system Path. Nothing else should change: the same value is written back to the machine environment on install and uninstall, and reinstalling still adds no duplicate entry.

Install reads the machine Path into a local called `str` and takes the install folder from the `InstallPath` parameter. If the Path is null, it becomes just that folder. If it does not already contain "MapFanSDK" (case-insensitive), the folder is appended, with a semicolon added only when the value does not already end in one. The result is written back at machine scope. Uninstall reads the same variable into another `str` and strips `";" + UnInstallPath` from a copy prefixed with a semicolon. It then trims leading semicolons and writes the result back. Neither method has a bug I am fixing here. The problem is only that `str` says it is a string, not which one. The comments around it talk about "the machine Path", so the name and the comments don't match.

I'll rename the local to `path` in both methods and leave `propValue` alone. Renaming that too would widen the change, and its source, `Context.Parameters`, is right beside it. `path` doesn't collide with anything in either method, and the two methods stay consistent with each other. I'm not restructuring the logic or pulling the Path handling into a shared helper. The task asks for no change in behavior, and any rewrite of the append or remove expressions would need its own review.

Every use has to be renamed: the read, the null check, the `IndexOf`, the `EndsWith`, both append branches, the `Replace` expression and both `SetEnvironmentVariable` calls. A missed use won't compile, so the compiler catches it. A test would only need to confirm the same Path values before and after. That covers a null Path, a Path already containing the SDK, and Paths with and without a trailing semicolon.